The track-loading code in the map view declares a track list, initialises it to an empty list, and then throws that list away by overwriting it. This is a dead store and adds noise. The track should be declared where it is actually computed, and the behaviour must not change.

Right now the method checks skey, gets INaviService and creates `track` as a new empty List<GpsPoint>. It then awaits GetGeoInfoAsync and returns early if the result is null or the state is not Succes. Only after that does it assign `track` from GpsPointsFilter.RemoveZeroPoints(res.Result). No path reads the empty list. The early returns leave the method without touching it, and the success path replaces it before any use. So the allocation is pointless. I'll move the declaration to the assignment as an IList<GpsPoint>, so it keeps the same static type. I could use `var` instead, but that would take the filter's return type, which I'd need to check. Keeping IList avoids any change in how the later code sees `track`.

This belongs with the other cleanups in this pass: unused locals, a pointless `To<BaseSensorItem>()`, and temporaries returned right away. The GeoData null-then-set logic and its comment stay as they are. Nothing here needs a new test. Any existing check should still confirm that GeoData is set only on a successful result with the zero points filtered out.